The mail and FTP passwords this class uses are written directly into the source. Every FTP account (root and p1001 through p1006) has its password as a string literal. The notification mailbox password is repeated in six separate mail-sending routines. Rotating any of these passwords, or using different ones per environment, means editing code and rebuilding. I want every one of these passwords read from the application's appSettings, like the file paths, FTP server and SMTP host and port already are. The user names and the behaviour of the FTP and mail code should stay the same.

Right now the class has public instance fields FTP_User, FTP_Pass and the numbered pairs FTP_User_1001 through FTP_Pass_1006, with every password a literal. Six mail methods each build a System.Net.NetworkCredential for "edi.notify@mail.example" with the same literal password. Meanwhile the surrounding code already reads configuration. EDIFiles and FtpServer are static readonly fields filled from ConfigurationManager.AppSettings, and every mail method reads its host and port from AppSettings too. Only the passwords sit outside that pattern. Changing one password is a code edit in up to six places plus a redeploy.

I'll follow the existing pattern. For the mailbox password I'll add one static readonly field next to EDIFiles and FtpServer, initialised from AppSettings. All six NetworkCredential constructions will use that field. That gives one lookup and one place to change. The alternative the code itself suggests is an inline AppSettings call in each method, the way the host and port are read. That would repeat the key string six times, and I don't see a benefit.

For the FTP passwords I'll keep them as public instance string fields with the same names and only change their initialisers to read AppSettings keys named after the fields (FTP_Pass, FTP_Pass_1001 and so on). Other classes probably reach these through an instance of this class. Keeping the names, types and instance-ness means those callers need no change. I'll leave the user names as literals. The request is about passwords, and moving the user names would add config keys for no stated need.

The main edge case is a missing key. The AppSettings indexer returns null for an absent key rather than throwing, so none of the new initialisers should stop the class from loading. The failure moves to use time instead. SMTP authentication or the FTP login will be rejected, and the result is probably an error in whatever catch each caller already has. I won't add a fallback literal, because that would put a password back in the source. A deployment that forgets a key should fail visibly. It's also worth checking that nothing compares these fields to a non-null value or calls methods on them directly. A null FTP_Pass passed into string concatenation or a credential constructor behaves differently from a null dereferenced with .Trim().

Outside this file, every configuration the application runs under needs the new keys added: the mail password key plus FTP_Pass and FTP_Pass_1001 through FTP_Pass_1006. Otherwise mail notifications and FTP transfers will stop working after deployment. I should also confirm that no other file still holds its own copy of these passwords, since the mail credential was duplicated so freely here. The key names must be spelled exactly, although AppSettings lookups ignore case on the key string. A misspelling won't be caught at build time.

A test should pin down that each FTP password field equals the value configured under its matching key, and that swapping a configured value changes what the field holds without touching code. For mail, a test with a stub SMTP endpoint, or by inspecting the client's Credentials, should check that each of the six sending routines authenticates as edi.notify with the configured password. It should also check that a missing mail key surfaces as a send failure rather than an exception during type initialisation.